The transition preview leaks GDI+ resources. Each time a frame is rendered, the transition routines create a Graphics object over a bitmap. Most of them also create ImageAttributes for alpha blending. None of these objects is released, so they pile up until the garbage collector finalizes them. During a long or repeated preview this can exhaust GDI handles or memory, and can lead to rendering failures or "out of memory" style GDI+ errors. I want each render call to release everything it creates before it returns, so the preview can run indefinitely with stable resource use.

Each transition method in the TransitionPreview namespace follows the same pattern. It calls Graphics.FromImage on a target bitmap and then draws next_b (or prev_b in the offset case) onto the canvas sized by m_ptCanvasSize. In the blended branch it also builds a new System.Drawing.Imaging.ImageAttributes, sets ALColorMatrix on it, and passes it to DrawImage. Every method then returns true. Neither the Graphics nor the ImageAttributes is ever disposed, so both hold unmanaged GDI+ handles until finalization.

These methods run once per animation frame, so the leak grows with frame count, not with user actions. Finalization is nondeterministic and the managed wrappers are small. The GC therefore feels little pressure to collect them, while the native handles keep building up. That is why this is worth fixing even though nothing fails on a short run.

The fix is to release each object right after its last use. I dispose ALImageAttributes immediately after the DrawImage call that consumes it, inside the alpha branch. I dispose g just before the final return true in each method, including the offset method that draws prev_b into org_b. Wrapping everything in using blocks would be more idiomatic. It would also survive an exception thrown from DrawImage. But g is declared before the branching and shared across the if/else arms. ALImageAttributes is also assigned to a variable declared outside the branch, probably at method scope. Converting to using would mean restructuring every method. Explicit Dispose calls at the existing exit points keep the change minimal and the control flow identical. The cost is that an exception mid-draw still leaks, which is the same as today.

I need to check each method for any early return between Graphics.FromImage and the end. A return there would skip the new Dispose. I should also confirm that no caller or field keeps a reference to g or to ALImageAttributes after the method returns. If one does, disposing here would break it. I also need to make sure ALImageAttributes is not reused on a later frame. Each branch allocates a fresh instance, so disposing after the draw looks correct. The else branches draw without attributes, so they need only the Graphics disposal.

No other file needs to change. The bitmaps themselves (prev_b, next_b, org_b) are owned elsewhere and must not be disposed here.

A test should render many frames through each transition method. It should assert that the drawn output is unchanged pixel for pixel compared with the current behaviour. It should also check that the process GDI handle count, or a count of live Graphics and ImageAttributes objects, stays flat across iterations rather than rising. It should cover both the alpha-blended branch and the plain DrawImage branch of every method.